This file no longer compiles against the current traffic-system API. It imports `TrafficSystem.TrafficRoute` as if it were a namespace. Its calls to `TrafficPathInfo.Create` use a parameter name that no longer exists. It also passes a `moveDirectlyIfBusy` argument that `ActionMoveTS.Create` no longer accepts. Other call sites across the project are being brought in line with the same API, and this container has to build again. Its vehicles and road staff should still move to the entry point, to the in/out road lane and to the exit lane as they do now.

The slot container builds its movement actions in three places. The first is the staff path to the entry point from `GetEntryPoint`. The second is the generic move from a from-point to a to-point, using the agent's waiting lane and the in/out road lane. The third is the exit move to `lane.endPoint`, with the agent's velocity reset to zero first. All three create a `TrafficPathInfo` and wrap it in `ActionMoveTS.Create(..., moveDirectlyIfBusy: true)`. The two fixed-point moves pass `multiPath: false` by name. The generic move passes a local `multiPath` by position.

The build breaks for three reasons. `TrafficRoute` is a type, probably the one that holds `TrafficPathInfo`, so `using TrafficSystem.TrafficRoute;` is not a legal namespace import. It has to become `using static TrafficSystem.TrafficRoute;`, which is the form the airliner section uses too. Next, the bool parameter of `TrafficPathInfo.Create` is now named `needFullPathToPoint`, matching the `PathInfo.Create` calls elsewhere. Named `multiPath:` arguments therefore no longer resolve. Finally, `ActionMoveTS.Create` drops the `moveDirectlyIfBusy` argument.

I want to keep this mechanical. The named call sites keep the value `false` and only take the new parameter name. I could write `TrafficPathInfo` out with its full qualification at each use instead of the static import, but the static import matches the other files and keeps the lines short. The positional call with the local `multiPath` needs no change, because it still binds by position. Still, I should check that the new parameter means the same thing as the old one. A name like "need full path to point" could be the inverse of "multi path", or a different idea altogether. If the meaning is inverted, passing `false` at the named sites would quietly change routing. That needs a look at `TrafficPathInfo.Create` before I settle on it.

Removing `moveDirectlyIfBusy: true` is the riskier part. Every call here asked for `true`. I need to confirm that `ActionMoveTS` now does that by default, and does not instead wait or fail when the path is busy. Otherwise staff and vehicles at a busy slot could stall. A test should set up a container whose in/out road is occupied. It should then check that an entering staff member, a generic slot move and an exiting vehicle each still get an action that reaches its target. The exiting vehicle should start at zero velocity.